The command-line help search host only lets a caller choose the analyzer when building an index. The `search` and `suggest` commands always use the language-based analyzer. An index built with a different analyzer therefore cannot be queried the same way, and its results and suggestions do not match. Both commands should accept an optional trailing analyzer name and keep the language-based default when it is omitted. The argument-count check is also too loose: `search` or `suggest` with too few arguments should print the usage text instead of failing later.

Right now `Main` rejects anything with fewer than 3 arguments. Then `search` reads `args[4]` as the text. It treats any later argument of the form `FACET=VALUE` as a meta entry and passes the literal "LanguageBasedAnalyzer" to `SearchFor`. `suggest` reads `args[4]` and hard-codes the same analyzer in `GetSuggestions`. So an invocation with three or four arguments gets past the guard and then indexes out of range, and the analyzer can't be chosen for queries even though `index` already takes one.

For `search`, the optional tail is already a free-form mix of "similar" and facet pairs, so I'd rather not add a fixed position for the analyzer. I'll fold it into the existing loop from index 5. Anything that splits into exactly two parts on '=' stays a facet. Anything that isn't "similar" becomes `str_analyzer`, which defaults to "LanguageBasedAnalyzer". That lets the analyzer appear anywhere after the text. One edge case: an analyzer name containing '=' would be taken as a facet, and if several stray words are given, the last one wins. `b_similar` detection is unchanged. For `suggest`, there is nothing else after the input, so `args[5]` if present, otherwise the default, is enough.

The guard becomes conditional. "facets" and "delete" keep the minimum of 3. Every other command, including `index`, now needs 5 arguments, which matches the usage strings where `index`, `search` and `suggest` all require at least INDEX plus three more fields. I check `args.Length > 0` before reading `args[0]` so an empty command line still reaches the usage message. The usage text gets `[ANALYZER]` on both lines so users know the name to pass.

A test should pin down several things. `search` with no analyzer passes "LanguageBasedAnalyzer". A plain trailing word is passed through as the analyzer. "similar" and facet pairs are not mistaken for an analyzer. `suggest` with and without a sixth argument picks the right analyzer. Three- and four-argument `search`/`suggest` calls print usage with exit code 2, and `facets` and `delete` still work with three arguments. It is also worth checking that the accessor accepts whatever analyzer names `index` accepts.